Every catalogue service interface, such as the numbering-pattern and frequency-definition ones, writes out the same six calls by hand: get all, filter, get by id, create, update and delete. They drift easily and add noise. I want each catalogue interface to get those shared calls from one common contract. The numbering-pattern interface should keep only its extra TakeCodesAsync call, and callers should see the same methods as before.

Right now INumberingPatternService lists GetAllAsync, FilterAsync, GetByIdAsync, CreateAsync, UpdateAsync and DeleteAsync, each with applicationId, the cancellation token and, for writes, a RequestUser actor. TakeCodesAsync comes after them. IFrequencyDefinitionService repeats the same six with its own types. The signatures already match what the abstract TenantCrudService<TEntity, TModel, TQuery> implements, so the repetition is pure duplication. I'll pull the six into a generic ITenantCrudService<TEntity, in TModel, in TQuery> next to TenantCrudService and have the base class implement it. Each catalogue interface then extends it with its own entity, model and query types. The alternative, where each interface keeps its own copy, leaves every new catalogue open to the same drift. Marking TModel and TQuery contravariant fits, because they only appear as inputs.

For numbering patterns, the interface extends the generic one with NumberingPatternEntity, NumberingPatternModel and NumberingPatternQueryModel and keeps TakeCodesAsync with its doc comment. The GALREVAN.Framework.Business and GALREVAN.Framework.Common usings were there for Pagination and RequestUser in the old signatures. Once those signatures go, they probably aren't needed, but I should confirm nothing else in the file uses them. The concrete service probably still satisfies the interface through the base class plus its own TakeCodesAsync. A compile check is the real test, plus a quick check that DI resolution and controllers calling these methods through the interface still work unchanged.